Games without narrated help each carry their own near-identical help popup class, such as StarSymphonyHelp and TeethCleanHelp. Each one only cycles through its tutorial screens. The wanted outcome is a single shared help popup in the common games namespace. Each game then lists its screens in data, so the duplicates stop drifting apart.

StarSymphonyHelp extends Help and sets _tutorialScreens to a hard-coded "Tutorial1", "Tutorial2" list after base.Start(). In UpdateTutorial it advances once the current screen has played. The teeth-clean game probably has its own copy, TeethCleanHelp. I'm moving this class into ValnoNor.Games.Common as GameHelp and giving it a public tutorialScreens array that defaults to just "Tutorial1". A serialized field lets each prefab configure its screens without a subclass per game. I'm also filling _tutorialScreens before base.Start(), since the base probably reads the list when it starts. Whether Help.Start really does that still needs a look.

The StarSymphony and TeethClean prefabs need to switch to the shared component. StarSymphony needs its two screens entered on the prefab. The old classes should go. The teeth-clean play test should now find GameHelp, importing the Common namespace, and still assert that the Animator opens on "Tutorial1".